The zoom and mouse-over code in the XY view is hard to follow because it uses names that say nothing. The delegate that cancels a zoom drag is bound to a method whose name does not say what it does. Several comments about idling series, bands and axes refer to "rjrzb", but the code they describe uses the field m_mibMouseOnPrevious. I want these names and comments to say plainly what they mean, so the cancel and idle logic can be reviewed safely. Behaviour must not change.

In the zoom setup, cancelZoom is bound to rjsjk. Every cancel path goes through that delegate and returns before the final store. That leaves the raw ZoomCurrent values in m_zoomingInfo, and the comment already explains this. Nothing in the name rjsjk tells a reader what the cancel does, though the surrounding logic points to clearing the drag rectangle. In the mouse-over handling, three comments name "rjrzb" while the conditions beside them compare against m_mibMouseOnPrevious, so the comments and the code do not match. A sibling file has the same problem: rjsiu returns the series list, and a comment there also says rjrzb.

I am giving the method a descriptive name rather than wrapping it in a new, well-named method. A wrapper would keep the opaque name alive and add an extra level of calls. Renaming changes no logic. For the comments, I am using the real field name so they can be checked against the code.

The rename has to reach the method's definition and every caller, including callers in other files. The compiler will catch any that are missed. Other opaque names in these comments, such as rjtjj and rjrdb, remain for now and still need a look later. The build must still compile, and existing zoom and hit-testing behaviour must hold. In particular, a zoom cancelled because an axis is null must still leave the raw bounds in m_zoomingInfo. An axis that is m_mibMouseOnPrevious and still Idle must still be skipped.